When a stage is won in the same frame an enemy wave is due, the game stops its clock there but keeps running the stage's enemy script. The same wave then spawns again every frame after the win. After a win, each wave should have come at most once, and nothing new should spawn.

In the GameController update loop, the per-stage enemy controllers (UIController for Stage1-1 through UIController6 for Stage3-2) are called purely on Application.loadedLevelName. When the stage ends, the elapsed-time clock stops advancing, but these controllers keep being called. If the win lands on a frame whose time matches a wave trigger, that trigger probably stays true on every later frame, so the wave, such as Namazu on Stage3-2, is spawned over and over. The fix I want is to gate all six calls on the same isend flag that appears to mark a running stage. I will check that flag's meaning carefully, since its name is unclear.

I pin this down with a test on Stage3-2. It waits 458 frames, places a hohei with a press and a click at 1 1 so that the win lands on that wave frame, then waits 600 more. It asserts that the win image is shown and that exactly one "unit Namazu" appears in the output. The Regex import is only for counting those matches.